In GetCSSFromID, the local variable that holds the parsed style id is named "sie", which says nothing about what it holds and makes the query-building code harder to read. It should have a descriptive name, and the method's behaviour must stay exactly the same.

GetCSSFromID currently parses the incoming id string with long.Parse into a variable called sie. It concatenates that value into a query that selects style from wap5_style where id matches and issystem<>1, runs the query through DbHelperSQL.ExecuteDataset, and collects the rows into a StringBuilder. The name sie is unclear. The value is the id of a row in the style table, so I will call it styleId. This matches the cleanup where leiIDStr becomes managerLvl because it holds the session's Cache:ManagerLvl value.

This is only a rename of a local variable, so nothing outside the method needs to change. The parse call, the SQL text, the connection string and the row handling all stay as they are. A non-numeric id still makes long.Parse throw, just as it does now. A test should confirm that a valid numeric id gives the same query and the same CSS output as before, and that invalid input still fails in the same way.